When the program starts straight into Form1, for example with "Form1" as its argument, Form1 has no connection string. Any database work it does then fails. Form1 should reach the same database.mdb in the executable's folder that the Diario window uses, with no caller having to set anything first.

Form1 declares the public field ConnString with no value. It stays Nothing until some outside code assigns it. That probably works only when another form fills it in before showing Form1. Started on its own, Form1 builds its OleDb connections from Nothing and cannot open the database.

I could make every caller assign the field, or set it in Form1's load handler. A field initializer is simpler. It gives the value as soon as the form is created, before any handler runs. It matches how Diario builds its own string. It also keeps the field public, so code holding the form can still replace it. The string is built from Application.StartupPath, so database.mdb must sit beside the executable. I keep the provider, the password part and the odd space after "Data Source=" exactly as Diario has them, and I update the doc comment to say so.

A test should start the entry point with "Form1" and confirm Form1 opens as the main window. It should run against a fresh database copied into the startup folder.